When the team overviews are shown under Mono, the last team in each list is missing. The per-list views and the combined "Alle" view come up one team short, and the printout made from them is short too. The same thing happens in the participant lists and the schedule overviews. Every team (and every player or round) should have its own row with its values intact, on Mono as well as on .NET, so that the screen and the printout list everything. Empty lists should still not be viewable, as they are now.

Each list button in ToonTeam clears DataGridViewTeams and calls Rows.Add with the team count minus one, for example teamlijst1 - 1. It then fills rows by index from 0 onward. The old comment explains the trick. The default AllowUserToAddRows keeps an empty new-row line at the bottom, and the code treats that line as the last data row, so 8 teams become 7 added rows plus the new-row line, indices 0 to 7. That works on .NET. Mono, however, keeps no values in the new-row line, so whatever is written to the last index is lost. That is exactly the missing last team.

I would rather not lean on the new-row line at all. The grid gets no new-row line, and Rows.Add receives the real count, so 8 teams give real rows 0 to 7 and the fill loop's indices stay the same. Turning off AllowUserToAddRows is probably done in the form's designer, and I still need to check that it really is off for DataGridViewTeams. Otherwise there would be an extra blank row at the bottom, which is harmless on screen but shows up in the print. Keeping the n - 1 trick and writing the last team somewhere else would be fragile and would differ between platforms.

The edge cases carry over unchanged. With 0 teams, Rows.Add throws, and Load already disables the button for an empty list. The "Alle" button sums all six counts, and Load enables it only when at least two lists have teams, so the count is at least 1. The comments above the Lijst1 and Alle calls need rewriting, because they describe the old minus-one rule. The same pattern exists elsewhere. Teamlijsten fills DataGridViewDeelnemers with namenlijstNscore - 1 and spelersteller - 1, and Speelschema does the same with rondelijst1 and spelersteller. Those grids need the same treatment, and their comments need updating in the same way. While on Mono, Speelschema also hits Mono refusing column widths below MinimumWidth for its narrow spacer columns, so that has to be handled there too.

A test should open the overview, click each list button and the Alle button, and check two things. The grid's row count should equal the team count, with no blank trailing row. The last row should hold the last team's values. The test should also check that an empty list keeps its button disabled. Similar checks for the participant and schedule grids would show that no entry drops off the end.